The billing screens do not agree on which window acts as the parent for wait splashes, modal dialogs and message boxes. This file passes the report grid's `Owner`, while sibling billing screens pass `reportGrid.OwnerForm`. Because of this, the form a splash locks can differ from the owner of the dialog or message that follows, depending on the screen. Every billing action that shows a splash, opens a tracked dialog or shows a message should take its parent window from the same member of the report grid, so windows parent and lock the same way across the module.

Every user action in this file follows the same pattern. The handlers for resetting orders, picking specimen storage, result entry and result release each call `SplashHelper.ShowSplashForm` with `ParentFormState.Locked` and pass `reportGrid.Owner` as the parent. They then do some work or build a form and call `SplashHelper.CloseSplash(true)`, and those that build a form open the dialog with `WinFormsHelpers.ShowDialogTracked(form, reportGrid.Owner)`. The handler that sends the report awaits `ValidateSelectionAsync` and then shows the success message, again parented to `reportGrid.Owner`.

The problem is the inconsistency, not any single call. This file uses `Owner`. The other billing screens use `reportGrid.OwnerForm` for the same calls: the IxteVo sending and unit summary, the order edit and Excel export, and the requisition and eligibility actions. So the module has two ways of naming "the window this grid lives in". I can't be sure both always resolve to the same object. If they don't, a splash on one screen could lock a different window than the dialog on another screen is owned by. I want one member of the grid as the single source of the parent window, and every call site reading from it.

The grid now exposes that parent as `Options`. The name is unclear for something used as a window owner, but it is the member every billing screen is being moved to, so I use it here as well. I considered standardising on one of the two existing members instead. But switching this file to `OwnerForm`, or the others to `Owner`, would still leave two names in play on the grid type. Moving everything to the one member the grid now offers gives a single rule. I don't change the call shapes: the splash still locks, the resource string ids stay the same, and splash-before-dialog ordering is untouched. Only the parent argument changes.

Some edge cases still need care. Within each handler, the splash and the dialog must get the same parent. Otherwise the splash locks one form while the modal dialog is owned by another, and the comment about the splash never covering the dialog stops being true. Swapping every occurrence in a handler together keeps them paired. In the send-report handler the message box parent is read only after an await, so it has to resolve to a valid window at that point too. That depends on what `Options` returns when the grid's form is closing, and I need to look at that rather than assume it. The disposal comment in the reset handler concerns the order service and is not affected.

Other code has to move too. The other billing files already move from `OwnerForm` to `Options`. This includes the `LoadOrderAsync` call on the order requisition form, which takes the parent as a parameter. That parameter type has to accept whatever `Options` is, and so do `SplashHelper.ShowSplashForm`, `ShowDialogTracked`, `ShowCommonDialog` and `MessageDialogs.ShowMessage`. If `Owner` and `OwnerForm` are probably being retired on the grid, any remaining callers elsewhere in the project need a search before they break the build.

A test should pin down that, within each handler, the parent given to the splash equals the owner of the tracked dialog that follows. It should also check that this parent is the grid's `Options`. For the send-report path, the success message should appear with that same parent and only after validation completes without throwing. A test should also cover the early return when no orders are selected: no splash is shown and nothing is left locked.